In the test result class, the Time property always reads the default DateTime unless a caller sets it. The creation moment shown in the colDetails cell is stored separately. Time should report that same creation moment, and setting it should change that value, so the two no longer disagree.

Right now `Time` is an auto-property, so it has its own hidden backing field that nothing initializes. The constructor of `TestDataResult` sets `m_Time = DateTime.Now`, and the comment there says this field is what the colDetails cell shows. So the class keeps two separate times: `m_Time` holds the creation moment, and `Time` stays at the default. Anyone reading `Time` gets a meaningless value. I'll back `Time` explicitly with `m_Time`. Reads then return the creation moment, and writes update what the details cell displays.

The other option is to assign `Time = DateTime.Now` in the constructor and leave `m_Time` alone. That still keeps two fields that can drift apart after a set. The constructor comment has to be reworded, because it currently says `Time` stays at its default. A test should check that a new `TestDataResult` has a non-default `Time` equal to `m_Time`, and that setting `Time` changes the displayed value. Code that may rely on `Time` being default still needs a look.